Tapping the locked assault tab in the level-modes menu should show the locked-assault panel and leave assault unselected. The menu test reaches that handler only by calling the window's method directly, so a real tap on the tab never gets exercised. The test should drive it through the actual on-screen button instead.

Right now the test checks the locked assault behaviour by invoking OnAssaultlockedButton on LevelWindowManager by name. That proves the handler opens LockedAssaultPanel and hides MissionsPanel, but it says nothing about whether a player's tap on the assault tab reaches it. In the menu scene builder, the assault tab's disabled button is "Disabled4", one of the per-tab disabled buttons. A locked-state button needs to sit over that tab so a press on it lands on OnAssaultlockedButton while assault is locked.

I'll switch the test to Program.Press("Disabled4") and run the engine for a second, so the press goes through input. Then I'll assert three things: the locked panel is showing, the missions panel is hidden, and Constants.IsAssaultSelected is false. That last check matters because falling through to the ordinary tab button would select assault instead of refusing it. NoExceptions stays at the end.